The recipient and eBill setup view models need their navigation and device-essentials services handed to them on creation, not obtained some other way. Without this they cannot be built through constructor injection, and they are hard to test and to compose consistently.

SetUpEBillMFAOneTimeCodeMethodViewModel has no explicit constructor right now. Its base class is probably being changed, or already changed, to take INavigationService and IXamarinEssentialsService through its constructor, so every derived view model has to pass them on. I'm adding a constructor that takes both interfaces and forwards them to base, and importing Jalvitor.Udb.Mobile.Core.Interfaces.General for the service types.

The same change goes into the sibling MFA, login, captcha, confirmation and add-recipient view models, including AddRecipientBaseViewModel. UpdatePayeeDataViewModel also takes an IAddressHelper and stores it in _addressHelper. I shouldn't add a parameterless fallback, because it would hide wiring mistakes. Whatever creates these view models, such as the container registration or direct `new` calls, probably needs a look so it resolves the new arguments. A test should check that resolving this view model supplies both services to the base and that navigation still works.